There is no test that checks how the RDL helper handles a dynamic dimension in a query made of several SELECT blocks joined by UNION. If the replacement stopped after the first branch, left the placeholder behind in later branches, or never finished, nothing would catch it. A test should cover a three-branch UNION query. It should confirm that the replacement completes within a bounded time, that no `DynDim` placeholder remains, and that all three SELECT blocks are still present. UNION queries are common in reports, so this case needs protecting.

The existing tests in this class cover report generation output, such as the data source reference and the report value in the RDL. None of them exercise `DynamicReplace` on a command text that has more than one SELECT. A UNION query is exactly where a text-driven replacement tends to go wrong. It can replace only the first occurrence, or it can rescan from the start after each edit and never advance. Whether the current helper handles this correctly still needs a look. Either way, I want the behaviour pinned down so any later change to the replacement loop is checked against it.

I'll reuse the Salg2008.rdl fixture from the PriviLin test folder, loaded into an `XmlDocument` with a namespace manager, and overwrite the first `CommandText` with a three-branch UNION. Each branch selects `DynDim` from a different table. I'll get the helper through `rdlHelper.GetHelper` with a minimal setup: a "Standard" dimension group mapping to "Afdeling", a simple `[mainBlock]` template, and empty extras. I'll attach no-op handlers to both progress events in case the helper raises them unguarded.

The first risk is non-termination, so I'll run `DynamicReplace` inside `Task.Run` and assert that it completes within 20 seconds, rather than letting the test hang. After that, I'll check two things. `DynDim` must be gone from the command text, which shows every branch was expanded. The text must still contain exactly three SELECT matches, which shows the UNION structure was neither collapsed nor duplicated. This needs the extra usings for collections, regex, tasks and XML. No production code changes.